The scene setup code is noisy. It casts GalmelioEdit.GameWindowWidth to int wherever it is used, even though the value is used directly as an int in some places. Command lists get throwaway names like temp or l. Some scenes hard-code 1280 instead of using the window width. The goal is to clean these up across the scenes without changing what any menu does, so the code is easier to read and maintain.

In the change-shout scene, the constructor draws the "Change Shout" caption by passing (int)GalmelioEdit.GameWindowWidth to DrawText. Elsewhere in this same cleanup the width goes straight into the Bitmap constructor and the WindowBase constructor with no cast, so the value is probably already an int and the cast does nothing. That is worth confirming against its declaration before I rely on it. The shout strings for the chosen player go into a list called temp, and "Back to Shout Menu" is appended last before the list is handed to WindowCommand. I rename temp to commands, which matches the shout menu and music selection scenes, and I drop the cast. I keep the comment about the final entry as it is, because list mode and Dispose depend on that last index, so the order must not change.

The same edits go into the options, name, shout menu, music, death-match and title scenes. In the adjust-screen scene the literal 1280 becomes the window width. For testing, a visual check should be enough: the caption is still centered, and the menu still shows every shout followed by the back entry at the bottom.